The category sync routine that merges the local category tree with the server's tree walks the two sorted child lists using cursor variables named `privilege` and `cloud`. Those names say nothing about which list each one indexes, and they read as if they relate to permissions or cloud state. That makes the merge loop and the two leftover loops after it hard to follow and easy to get wrong when editing. The cursors should have names that plainly identify the local list and the server list. Sync behaviour must stay exactly the same.

The method sorts `srv.Children` and `loc.Children` by Di, then runs a two-pointer merge. When the local Di is smaller, it deletes the local parent and its children and advances the local cursor. When the local Di is larger, it inserts the server parent and its children and advances the server cursor. When they are equal, it syncs names and children with inner cursors `cp` and `cc`, then advances both. Two trailing loops handle what is left: remaining local entries are deleted and remaining server entries are inserted. The cursor for `loc` is called `privilege` and the cursor for `srv` is called `cloud`. The English comment above the loop already describes the algorithm in local/server terms, so the variable names are the odd part. A reader has to map "privilege" to local and "cloud" to server by checking which array each one indexes.

I'm renaming `privilege` to `localIndex` and `cloud` to `srvIndex`. That matches the existing `loc`/`srv` and `local_pcat`/`srv_pcat` naming, so each cursor sits next to the array it indexes. I thought about also renaming `cp`/`cc` or the `local_pcat` style locals. I'm keeping this change to the two outer cursors, because those names actively mislead, while the others are only terse. A wider sweep would make it harder to confirm that nothing besides names changed.

The risk in a rename is a missed occurrence or two names swapped by accident. Either would silently flip which list advances. Each use needs checking: the loop condition, the two array reads, the increment in the delete branch, the increment in the insert branch, the double increment in the equal branch, and both trailing loops with their conditions, reads and increments. The names are locals of this method, so nothing outside it should need to change. It is still worth a search to make sure `privilege` and `cloud` are not reused elsewhere in the method body.

No test should change outcome, since behaviour is meant to be identical. A useful check is the example from the comment: local [a, c] and server [b, c] should delete a, insert b and keep c. Two more cases are worth pinning down: local entries left over after the server list is exhausted should be deleted with their children, and server entries left over after the local list is exhausted should be inserted with their children. If those pass as before, the rename is correct.